Policy thresholds are written as bare numbers in several places. These include the 10-character password minimum on the settings form and in its server handler, and the 0.8 "high usage" share on the risk bars. If one rule changes, every copy has to be found and edited, and they can drift apart. Each threshold should have one shared definition.

In Impostazioni, the new-password and confirmation inputs each set `minlength` to a literal 10. A comment notes that this is only a browser check. The server handler in Forms chooses between the "corta" and "uguale" error codes with `next.Length < 10`, but it delegates the real decision to `Passwords.Problem`. So the form, the handler and probably `Passwords` each hold their own copy of the rule. I will expose the minimum once, as `Passwords.MinimumLength`, and point both inputs and the handler's comparison at it.

I will do the same for the secret-key length in DockerPlatform and for the 0.8 warning share used by Rischio and Panoramica. Keeping each literal per file with a comment would still allow drift. The comment above the inputs mentions "10-character", so it needs a look, and other references to the value need a search as well. A test should check that the rendered `minlength` equals the constant, and that a password one character shorter gets the "corta" redirect.